Listeners to RevizeMergeEventHandler receive a merge result but cannot change its Message; every value is fixed once built. Handlers should be able to replace the Message so the merge code can act on their decision. MainNode and Added should stay read-only.

Today RevizeMergeEventArgs derives from EventArgs and keeps the message in a private field. The constructor fills that field, and the Message getter only reads it, so a handler can look at the merge result but cannot answer it. I want Message to become a settable property while mainNode and added keep their private fields and read-only accessors. I'll make the class partial and move the EventArgs base and the new Message property into a separate part, so this file holds only the fixed node data. The constructor then assigns through this.Message instead of the removed field. The summary comment needs to say that only MainNode and Added are read-only.

The code that raises the event probably has to read args.Message back after invoking the handlers, so a replaced value has any effect; that still needs a look. With several subscribers the last writer wins, which is worth stating. A test should attach a handler that swaps Message and check that the raiser sees the new value. It should also check that MainNode and Added still return the objects passed to the constructor.